On the WinForms platform, four faults make the app hide or lose what it shows. A list cell anchored both left and right keeps its design width when the row is wider, so text such as the product title is cut off. Entering a number box does not select its value, so typing adds to the old number instead of replacing it. When three forms are stacked, the bottom one does not stay open. After a detail form is cleared and a number is set again, its number box stays blank. Each should behave as users expect.

These faults are separate, but each one stops the platform from showing what the app computed. The fault-test class already covers message-box rows, bound list cells, button panels, the map and tour plan, and forms shown again. I am adding these four to the same class. Its summary comment needs to list stretched row cells, number boxes and stacked forms, so the file still describes what it checks.

The row cell: a cell added with ListCellAnchor.Top | Left | Right should get wider when its row template gets wider. My guess is that the template lays out its children against the design width, 320 in the test, and ignores the render width it is given later. So the fix belongs where the template passes its render width to the child layouts, not in the cell's bounds. For the test I build a ListView and add a template and one anchored label. I reach the UIAdvancedList and the template through reflection and call SetRenderWidth first with 320 and then with 640. Then I read the child's bounds each time. The check is exact: the wide bounds must be the narrow bounds plus 320. A margin is not enough, because the left offset and the right gap must both stay fixed.

The number box: in a DetailViewEx hosted on a shown form, I create an IDetailItemNumeric, set it to 10, insert it and select it. The NumericUpDown that GetControl returns should then have SelectionStart at 0 and SelectionLength equal to its text length. The focus path probably sets the value after any selection has already happened, or it never selects at all. I need to check which. The selection has to be made once the text is final, or it will cover a stale or empty string.

Clearing the form: the item gets the value 3 and is selected, then ClearContents runs, and then the value is set to 3 again. The box must not show an empty string afterwards. I suspect the editor control keeps the old value, so a "no change" check skips updating the text when the same number arrives again after the clear. Forcing a refresh on every assignment would also work, but it could cause flicker and extra events. I would rather reset the cached state when the form is cleared, so the next assignment is seen as a change.

Stacked forms: I create three forms through Renvaren.UI.FormFactory.Create and show them. The first one must still be visible. Then I close them from the top down and check that the first is no longer visible. The final check keeps a fix from passing just by never closing anything. The fault probably sits in how the form stack handles a form that sits two levels below the top. That code needs a look to see whether it only expects one form on top of another.

Each test must clean up after itself. The detail-view tests dispose the host form and the view with using blocks. The list test disposes the ListView. The stacked-form test closes all three forms, so nothing is left open for later tests in the DataTests collection.